When a document template includes the CPT code placeholder in a recurring or one-time item row, or the layman's terms placeholder in a one-time item row, the raw tag text stays in the generated document. Those placeholders should be cleared like the other item tags so no literal tags are left in the output.

This part of the code clears leftover item placeholders by calling fullTextControl.Replace with an empty string for each known tag. That covers the ritem tags such as totalcost, discountamt, totalprice, zerodollar, discountcomments and discountreason, and the same set for fitem. Templates can also carry <ritem.cptcode>, <fitem.cptcode> and <fitem.laymansterms>. None of those is in the list, so the literal text survives. The fix is to add matching Replace calls next to the related tags and keep the existing style. I am not adding <ritem.laymansterms>, because that tag may not exist for recurring items. I still need to check whether it does.

It is also worth checking that the code that fills these fields runs before this cleanup. Otherwise real values would be wiped. A test should render a template containing each of the three tags and confirm that none of them appears in the output.